When a page is rendered with its members drawn on it, the member names and the legend use text sized only by the render scale. On a large drawing sheet, such as an A1 plan, the printed result is shrunk to fit the paper, and the labels come out tiny and hard to read. Text on sheets larger than A4 should be enlarged in proportion, so labels keep a readable size once printed. Also, when a void paints over its slab, the slab's name is currently hidden. Names should stay visible above all fills.

Today the render method passes the plain render scale to DrawLegend, and DrawMembers builds its label font at 7f * scale pixels. Page size never enters into it. A label on an A1 sheet therefore has the same size, in page points, as on an A4 sheet. When the A1 page is printed shrunk to the paper, the label shrinks with it and becomes unreadable.

The name drawing also has an ordering problem. Members are ordered with voids last, so that voids paint over concrete as openings. But each member's name is drawn inside the same loop, right after its own fill. A void that comes later can then cover the name of the slab it sits in.

For the size, I will add a small helper that returns pixels per text point. It is the scale times the larger of 1 and the longer page side divided by 842, which is the long side of A4 in points. A4 and smaller pages stay as they are, because of the Math.Max with 1. Landscape and portrait sheets are treated alike, because I take the longer of width and height. An A1 sheet, 2384 pt across, gets about 2.8 times the text size.

I could scale the font inside DrawLegend instead. Computing the factor with the same helper from doc.PageSizes and passing it to DrawLegend in place of the scale keeps the member labels and the legend consistent. Only text grows: line widths and geometry still use the plain scale. I need to check that DrawLegend uses its scale argument only for text and spacing, because padding would now grow along with the text.

For the overlap, I will collect each label's text, centre and style colour in the loop, and draw all names in a second pass after every fill. I keep the darkened 60% colour and skip empty names, as the code does now. The centre is still the middle of the point bounding box.

Tests should pin down three things: the factor is exactly 1 for an A4 page and anything smaller, it is the same for a portrait or landscape A1 page, and a slab's name pixels are not overwritten by a void drawn over its centre.